The printer-setup code that enables and starts the Spooler service carries needless noise: string.Format is called on constant command strings with no arguments, and Process is written with its full namespace. This makes the routine harder to read. It should read plainly while behaving exactly as before.

Right now the setup routine reads config.ini, copies the directory to C:\, then builds two commands, "sc config Spooler start= auto" and "net start Spooler". Each one goes through string.Format, but neither has a placeholder or argument, so the call does nothing except return the literal. I can assign the verbatim literals directly. There are no braces in either string, so dropping Format cannot change the text. The comment about starting the spooler before the driver install stays where it is.

In Cmd, the fully qualified System.Diagnostics.Process can become Process. That only compiles if the file already has a using for System.Diagnostics, or I add one, so I need to check the top of the file before relying on it. I also need to confirm nothing else in the file defines a conflicting Process name. The behaviour of the cmd.exe launch stays the same. Any check of this change should confirm that the exact command text passed to Cmd is unchanged.